When the release manifest cannot be fetched, for example because the network is down, the payload updater currently reports that no update is needed. That hides real failures from users and support. It should report a failed update with the E201 error code instead.

In PayloadUpdateRunner, the manifest fetch is wrapped in a bare catch. Any exception from the feed, such as an HttpRequestException when the network is unreachable, turns into an UpdateResult with UpdateStatus.NoUpdateNeeded and UpdateErrorCode.None. To the caller, "couldn't reach the server" looks the same as "you're up to date", so the failure is silently swallowed. The fix is to return UpdateStatus.Failed with UpdateErrorCode.ManifestUnavailable from that catch. I'm keeping the catch as broad as it is rather than narrowing it to HTTP errors, because any failure to obtain the manifest means the same thing to the user. The separate "manifest is null" branch that follows is a different case, and I'm leaving it alone here.

For the test I'll add a feed stub whose GetManifestAsync returns a faulted task carrying an HttpRequestException. Its OpenFileAsync throws, because nothing should be downloaded once the manifest is missing. The test asserts two things: the status is Failed, and UpdateErrors.Format of the error code yields "E201". I'm probably relying on the existing mapping of ManifestUnavailable to E201, which I still need to confirm.